Several game moments still pass without any game event: a finished construction, a unit gaining levels, an empire reaching a new technology era, and a quest moving on to its next step. Without these events the notification list cannot tell the player that a city finished something. A city's completed constructions should produce one notification that opens a panel listing what was built. A cancelled construction should produce nothing. A unit that gains several levels at once should raise a single event. An era should be announced only once, and a quest step change only once. Tests should pin all of this down.

Right now DepartmentOfIndustry's construction-change handler only forwards the change to its registered listeners. Unit.GainXp climbs through level thresholds in a loop and stops there. DepartmentOfScience.UnlockTechnology raises TechnologyUnlocked and EventTechnologyEnded, and nothing about eras. UpdateQuestProcessor in DepartmentOfInternalAffairs runs the quest instructions and raises only EventQuestUpdated. So the event service never sees these four moments, and the notification list has nothing to show for them. The GUI template map also has no entry for a "ConstructionEnded" line, so even with an event the panel would have no line type to build. I'll map it to ConstructionCompleteLine.

For constructions, I'll notify EventConstructionEnded only when the action is Completed. The context is the city's GUID and the payload is the constructible element. Moves and cancellations also go through this handler, and keying on the action keeps them silent.

For units, I'll read the base level before the loop and compare after it, with a single Notify. Putting the notify inside the loop would be the obvious spot, but then two thresholds crossed in one gain would produce two events. The event uses the unit's Garrison.Empire, so it assumes the unit sits in a garrison. That holds for a city's standard units, but other callers may need a look.

For eras, I'll capture CurrentTechnologyEraNumber before the technology is added to the researched set. If the number has risen afterwards, I'll notify EventNewEra, casting the element to TechnologyEraDefinition. The cast is only reached when the era number actually rises, which probably only happens for era technologies.

For quests, I'll take the index of the in-progress step before and after the instructions run, plus the last completed step. The event fires only when the in-progress index changed, a step is in progress, and some step is completed. That way an instruction that re-marks the same step, or one that completes the final step, stays quiet.

The C4 construction test gets a listener on EventRaise. It first asserts that after the moves and the cancellation no construction-ended event exists. After the bought-out turn it expects exactly three for this empire and city. Then it runs the engine loop and finds the single construction-ended notification item in NotificationListPanel. It clicks that item's toggle through OnToggleEventCB and checks that NotificationPanelConstructionEnded is visible. The panel's lines must read Workshop, District and Soldier, in that order. Next the test sets the city's single soldier's experience to 20 and ends a turn, and expects level 2 with exactly one EventUnitLevelUp for that unit. This probably relies on the turn's end calling GainXp, which I should confirm.

The C5 research test goes on past its cancellation. It queues TechnologyEra2, grants 40 research and ends a turn. It then asserts that CurrentTechnologyEraNumber is 2 and that exactly one EventNewEra for the empire carries the very same definition object. A separate quest test gives a two-step quest whose tree completes the first step and starts the second. It asserts a single EventQuestStepChanged going from 0 to 1.